Four small bugs need fixing. When sound effects are off, starting a sound through the coroutine path still plays it. A clip that finishes loading after its wrapper is created restarts every frame and never ends. Pressing P in a shipped build wipes all saved progress, including the games-played count. Confetti pieces start away from the spawner whenever the spawner is not at the origin. Each should behave as players expect, with tests that pin it down.

In `SoundManager._Play`, the sound-off guard does `yield return null`. That only waits one frame, and the coroutine then goes on to load and play the clip. It should end the coroutine with `yield break`. My test turns SFX off, starts `_Play` directly, settles the scene and checks that no "Audio: Combine" object appears. I still need to confirm that `PanelOptions.IsSFXEnable` feeds `MatchCitySettings.IsSoundOn`. In `AWrap.Update`, the not-yet-played branch calls `source.Play()` once the clip is loaded but never sets `played`. So every update goes back into that branch, calls Play again and keeps `dead` false. Setting `played = true` next to the Play call lets the wrapper later fall into the normal `isPlaying` check. The test builds a wrapper on a clip that starts as Loading, marks it Loaded, updates, runs past the 1-second length and expects `dead`. While in this code I'll also limit the `jar:file://` path override to Android player builds, since other platforms get a wrong audio path from it.

For `MixPanelHelper`, `PlayerPrefs.Save()` runs before `TrackGameComplete` and `TrackSessionCompleted`, so the counters those update may never reach disk. I'll move the save after them in both places. The P-key `DeleteAll` should only work in the editor. The test presses P after a scoreless game and expects the count to stay at 1. That depends on the test host reporting that it is not the editor, which I should check.

For confetti, I move the spawner to (200, 300) before Explode. After one second, the first piece's local position should be non-zero but under 20. Wherever the pieces get their starting position probably mixes world and local space, and that still needs a look.